The group and message-related view models in ZenreVia contain misspelled private fields and a misspelled public method. The fields behind the organization properties are named as if they were "drganization" or "orginisztion". The async loader is spelled "Organzation", and there is a selector spelled "Organzier". These names are confusing to read and to search for, and every view model repeats the same mistakes. The names should be spelled correctly and consistently everywhere they appear. Behavior must stay exactly the same.

In this view model, OrganizationTitle, OrganizationKeyCode, OrganizationLb and OrganizationVisible are backed by _drganizationTitle, _drganizationKeyCode, _drganizationLb and _orginisztionVisible. The public loader is named LoadOrganzationAsync. This is a typo, not a logic problem. The public property names are already correct, so bindings that go through them are not affected. Only the private fields need renaming, and each setter's SetProperty call and the getter return must be updated with them. Each setter also raises OnPropertyChanged after SetProperty. I leave that as it is, because this is purely a rename.

The method rename is the part that reaches other code. LoadOrganzationAsync is public, so every caller has to change together with it. At least one caller does `if (_groupId == 0) await LoadOrganzationAsync();`. The same field typos and the same method name are copied into the create-group and edit-group view models, and probably into others, so I rename them all at once instead of keeping an alias. An obsolete forwarding method would keep the misspelling alive, and nothing suggests that outside callers depend on it. SelectOrganzierAsync gets the same treatment. I still need to search the XAML and code-behind for any use of the old names by string or reflection, and also any code-behind that calls the loader directly.

No behavior changes. The loader still hides the picker and clears the list before the request. The build is the main check, since any caller I missed will fail to compile. A light test could confirm that LoadOrganizationAsync leaves OrganizationVisible false and the list empty while the request is in flight, as before.